The hanging board's motion code is harder to read than it needs to be. The mass is set through a pointless cast to float. The vertical branch uses its own temporaries, velocity2 and vec3, even though a velocity variable is already declared and used the same way in the horizontal branch. The board should behave exactly as it does now, with tidier code.

In Start the board's mass is set to (float)500. That cast adds nothing, because the integer literal converts to float on its own. In the update, diff and velocity are declared up front, and velocity2 is declared as well. The horizontal branch works with velocity, but the vertical branch takes the y offset from the sine path, computes -diff * 50 into velocity2, copies rigidbody.velocity into vec3, overwrites y, and writes it back. Since only one branch runs on any call, the second float serves no purpose and makes the two branches look less alike than they are.

I'll drop the cast, remove velocity2, and use velocity in the vertical branch, renaming the local vector to vec. Behaviour stays identical: the same gain, the same axis, and the same joint motion settings. I'll check that renaming the vector to vec doesn't clash with a local of the same name in the horizontal branch. Other scripts are getting similar naming cleanups, so this fits that pass. A test only needs to confirm that the vertical board's y velocity still follows -diff * 50 and that the mass is still 500.